The level background shows gaps: while the ground scrolls and wraps, there are moments when part of the visible screen has no ground piece under it. The ground strip should cover the whole view at every point of its scrolling cycle, so players never see a hole.

Right now the Level helper builds a BackGroundMover and gives it only three Ground pieces, each a 40-unit-wide body. By my arithmetic a piece wraps over about 187 units: the screen edge sits at 53.3, each side adds a 20-unit margin, and a piece is 40 wide. Three pieces spread over that span leave stretches that no piece reaches, so holes open up on screen as they scroll and wrap. Going to five pieces spaces them closely enough that one always overlaps any point across the view. I'd rather raise the count than widen the pieces or change the wrap bounds, since width and edge feed into the wrap distance and touching them shifts everything else. I'll put the arithmetic in a short comment next to the loop. The doc comment on Level also needs correcting, because it still says TestLevel gets the help.

The test loads Level1, runs it for many steps covering a full cycle, and after each step checks that every integer x from -53 to 53 is within 20 units of some piece's centre.